In the price-reduction reason screen, the local list that fills the reason spinner (comboBoxPrzyczyna) is named tempTypNaklejki, a "sticker type" name apparently left over from other code. The same misleading name appears in two places: where a newly added reason is saved and the spinner is rebuilt, and in the normal spinner setup. Anyone reading it may think the spinner holds sticker types. The variable should be named for what it holds, reasons, with no change in behaviour. This is part of a wider cleanup of misleading or unused locals across the activities.

Right now, two blocks in this activity build the same list of strings for the reason spinner. Each one creates a List<string>. If the "PRZYCZYNA" intent extra is not an empty string, it adds that extra first. It then adds the "nazwa" column of every row in Program.ListaPrzyczynPrzeceny, wraps the list in an ArrayAdapter using SimpleSpinnerItem and SimpleSpinnerDropDownItem, and assigns it to comboBoxPrzyczyna. The first block runs after a new reason is added to the table and written out with WriteXml to przyczynyprzecen.txt. The second runs in a separate try block. In both, the list is called tempTypNaklejki, which describes stickers, not reasons. The logic is fine. The name is the problem.

I'm renaming it to tempPrzyczyny in both places, and nothing else. The duplicated block suggests pulling the list-building into one helper that both paths call. That would be a better structure, but it is more than a naming fix and mixes a refactor into what should be a purely cosmetic change. So I'm keeping the two copies and treating extraction as a later step. Both variables are locals inside their own blocks, so the rename cannot collide with anything else or change what the code does. The existing comparison of GetStringExtra with "" stays as it is.

The same sweep covers other activities. In those, locals are assigned and never read: Intent k, var intent, and a DisplayMetrics metrics. Those can simply be deleted, because the code already calls Intent directly and never uses metrics. There may be other leftover tempTypNaklejki names in reason-related screens, and I should search the project for them. Where the name really does hold sticker types, it stays.

No behaviour should change, so a test only needs to confirm that. Open the screen with a non-empty PRZYCZYNA extra and the spinner shows that value first, then the stored reasons in table order. With an empty extra, only the stored reasons appear. Adding a new reason still saves the file and rebuilds the spinner with the new entry included. A clean build confirms the rename left no stray references.